Each end-to-end test class in the game's test suite keeps its own copy of the loop that pumps frames until a condition holds. Several also repeat the server-startup-and-connect steps and the check for received server lines. Timeouts and sleeps differ from class to class. One shared, consistent way to wait, start up and check is wanted, so the tests stay short and behave alike.

Right now NetTests has a private Frames helper. It runs Game.Frames(1) and sleeps 5 ms until the condition holds, and it fails with "timed out" after 5000 ms. PlayerTests, RewardTests and LoginTests each have an Until that does the same with a 10000 ms limit and a 2 ms sleep. PlayerTests and RewardTests also repeat the same four lines to create a GameServer.Server, start Game and connect NetMsgMng. RewardTests keeps its own Received check against server.Lines. I'm moving all of this into the Game test helper as Game.Until, Game.StartWithServer and Game.Received(server, ...). I'm not picking one class's copy to share, because that would still leave the others duplicated.

The NetTests connect/disconnect test has been running with a 5000 ms budget. To keep that, Game.Until needs an optional timeout that the test passes as 5000, while the other callers keep the 10000 ms default. Once the loops are gone, the Stopwatch and Threading using directives have nothing left to use them and can go. Whatever the shared Until sleeps per frame will now apply to NetTests too, so I should check that the disconnect detection still works with it. The existing assertions on the connect-state sequence, true and then true,false, should show that the shared loop behaves the same as the old Frames.